The inventory import page no longer fits with the rest of the web project. The progress box and path helpers are being reached as shared utilities instead of through members on each page, and report pages across the project are being updated to match. This page still calls them through the page instance. Its `Unit` field can also resolve to the wrong type. The page should build against the reshaped helpers and behave exactly as before. That means the same upload location, the same progress states and messages, and the same close and refresh script once the import finishes.

Today the import page reaches two helpers through itself: `this.ProgressBox` and `this.PathTools`. Setup in `OnInit` uses `this.ProgressBox` to register the progress message box JavaScript function. The upload handler uses `this.PathTools.GetDynamicContentDiskPath` to build the temporary file path, then registers the progress script. The worker then calls `this.ProgressBox.SetInfo` in several places: once for the initial 0-of-0 state that carries the close script, repeatedly in the polling loop while `threadImportInventory.IsAlive`, and once at the end, choosing between `Ended` and `EndedWithWarning`. The same lines already name the types statically, as in `ProgressBox.eStates`, `ProgressBox.cInfo` and `PathTools.eContentType`. That suggests these helpers are meant to be called as types rather than held per page.

The other pages being updated in the same pass follow one pattern. `this.ProgressBox.X` becomes `ProgressBox.X`, and fully qualified `Web.WebFunctions.ProgressBox.eStates` becomes plain `ProgressBox.eStates`. `eReportSendTo` is now referenced through `Web` rather than `Web.ReportTools`, and unused usings are dropped. So the progress box, and probably the path tools, are being treated as static utilities, and the instance route through the page is on its way out. I want this page consistent with that. I still need to check that the page base no longer exposes those members, or that keeping the old calls would break the build.

The `Unit` field is a separate issue of the same kind. In an ASP.NET page, `Unit` can also resolve to the web controls `Unit` struct. With namespaces shifting around, the bare name is ambiguous or wrong. The field sits next to `UnitID` and `UnitAbsoluteValue`, so it clearly means the domain unit, and I'll qualify it as `DorneTia.Unit`. I'd rather qualify it than add or remove a using, because touching the usings could move other names in this file.

I considered keeping a thin instance property on the page that forwards to the static helper. That would leave this file alone, but it keeps two ways of doing the same thing, and the other pages are clearly converging on one. The static form is also better for the worker thread. The import runs after the request context has ended, which is why the request and parent window ID are copied into fields first. Relying less on page instance state from that thread is a small gain. `SetInfo` still takes `this.Page`, so the per-page keying of progress state is unchanged.

The edge cases are about keeping the behaviour identical. The initial state must still get `progressInfo` back so that `WindowIDToExecuteJavascript` can be set to `this.Window.ParentID`. The warning path must still pass -1 for maximum and current, along with `messageDetail`, so the client shows the warning state. The temporary file name still comes straight from `fuImportFile.FileName`, so a second upload with the same name still overwrites the first; I'm not changing that here. The startup script is still registered before the thread starts, so polling begins while the import runs.

There's no real logic to test, but a check should pin down the following. The page compiles, and an import of a valid file ends in the Ended state with the success message, then runs `RefreshInventoryContent()` and the close script in the parent window. An import that produces a warning logs the detail with HTML breaks and ends in EndedWithWarning with -1/-1. The uploaded file lands in the company's temporary content folder. I'll also search the project for any remaining `this.ProgressBox` or `this.PathTools` calls.